When a cinematic ends before it reaches every one of its targets, the finished callback passed to the cinematic starter never fires. Callers that wait on it to resume play or unlock input stay stuck. The callback should fire once, either after the last target or when the cinematic ends early.

Right now WaitTargetsReached counts reached targets through OnCinematicTargetReached. It sets isFinished only when the reported index plus one is at least targetsCount, which is the count of CinematicTargets. The caller turns that coroutine into an observable and runs onFinishedCallback when it completes. If the cinematic stops early, for example because it is skipped or cut short, the last target event never comes. The loop then yields forever and the callback is never called. The cinematic already raises OnCinematicFinished, so the simplest fix is to also listen for that event and set isFinished from it.

I keep the delegate in a local so it can be removed again, just like the target listener, after the loop ends. If both events fire, the loop exits on the next frame and completion still happens once. The comment at the call site needs updating to match. A test should skip a cinematic partway through and check that the callback runs exactly once. A normal full run should also still call it only once.